The compensation calculation misbehaves on edge-case data. When a phase's readings never change, or the total load is zero, the step counts and histogram come out as garbage instead of a sensible result. When the background calculation fails, the form just refreshes and the user never learns why. When only one symmetric step is proposed, its value has the wrong sign. All three should be fixed.

In the step computation, step1, step2 and step3 are each (max − min) / 99.999f. When a phase's data is flat and max equals min, the step is zero. The loop that fills stupne1..3 then probably divides by that zero, giving infinity or NaN indexes. I will fall back to a step of 1 whenever max is not greater than min, so every sample falls into the first bucket. Likewise, cnt = (int)(minSum / maxSum * 6 + 0.9f) turns into 0/0 when maxSum is zero, and casting NaN to int gives an undefined count. I will guard it so that cnt is 0 unless maxSum is positive. That means GetConds gets cnt 0 and the following loop does nothing, so I need to check that GetConds handles cnt 0 without trouble.

The completion handler currently calls csf.Wait(false) and refreshDS() but ignores e.Error. I will show a MessageBox owned by csf with e.Error.Message before refreshing, so a failure is visible. In GetConds, the cnt == 1 branch returns the positive nearest capacitor. The multi-value path probably produces negative (compensating) values, so I will negate the single value to match. I still need to confirm that sign against the rest of GetConds. Tests should cover constant-phase data, all-zero load, and a ratio that gives exactly one step.